When a solution is reloaded from the application document, a new configuration object replaces the existing one. Anything still holding the old object keeps stale data. A reload should refresh the solution's existing configuration in place, so that every reference to it sees the new values.

Today SynchronizeWithDocument walks the solution nodes in document order. It looks each one up by name in solutions and keeps the existing configuration unless it is missing or is the one named by reloadSolutionName. In both of those cases it calls LoadSolution, which builds a brand-new object. The reloaded solution therefore gets a new identity, and holders of the previous instance are left with outdated state. I want the existing object to re-read its node instead.

So SilverSolutionConfiguration needs an internal Read method that the constructor also uses. Read has to reset user management, domains, update settings and errors before parsing, because re-reading into a used object must not let the old values or errors pile up. The name/configuration-file error check in the constructor is also dropped, so it is no longer reported after a re-read. Solutions that are missing still go through LoadSolution. A test should check that reloading returns the same instance, that it has the updated values, and that its error list is cleared.